When the kettle has boiled, its prompt shows "Чайник вскипел — выпить чаю [E]" with a single space, while every other prompt, including the heating kettle's "Чайник (греется...)  [E]", has two spaces before the key hint. The key hint should be added in one uniform way for every item. Separately, the UI's interaction reference is exposed in the Inspector even though the UI finds it in the scene by itself, and it should no longer be shown there.

Right now the label builder in KeeperInteractionUI appends "  [E]" only when `allowActivate` is set and the label does not already contain "[E]". It treats "[F]" the same way for the pickup hint. Those guards exist because the boiled kettle puts "[E]" into its own `displayName`. That is where the odd single-space spacing comes from. I want the fix at the source. The kettle's name should probably stop carrying the key, which means a change in the kettle code that I still need to look at. Then the UI can append hints with one rule and drop the `Contains` checks. Normalising spacing inside the UI would only hide the special case.

The risk is that any other `displayName` that still embeds "[E]" or "[F]" would now show the hint twice, so I need to search for those. The tests should pin the exact two-space string for the boiled kettle, both in the full walkthrough and in the heating check. The `interaction` field becomes private and leaves the Inspector. Any value assigned in a scene or prefab will no longer be used, so I need to confirm the UI still finds the interaction itself and that nothing else sets this field.